The client service has variable names that say the wrong thing. The remoting setup builds a TCP channel but stores it in a variable whose name says HTTP. The routine that downloads each installed program's bin directory names its directory and its web service proxy after config files, as if it had been copied from the config download code and never updated. Anyone reading the logs or the code has to work out which resource is meant. Make these names match what they hold, and leave the behaviour of the service unchanged.

In the remoting setup, the code builds a System.Runtime.Remoting.Channels.Tcp.TcpChannel from channelProperties, which sets the port from _settings.RemotingPort and binds to 127.0.0.1. It then registers the channel and registers RAMSServiceSettings as a SingleCall well-known type. The local variable is called objHttpChannel, but it is plainly a TCP channel. In DownloadBinFiles, the DirectoryInfo for each program's bin folder is named configPath, and the localhost.Service proxy used to call DownloadBin is named ConfigService. The routine most likely started as a copy of the config-download code, and the old names were never changed.

The fix is a pure rename. objHttpChannel becomes tcpChannel. Inside DownloadBinFiles, configPath becomes binPath and ConfigService becomes BinService. I keep the casing each variable already uses, so the proxy stays PascalCase like the original. That way nothing else about the style shifts. I considered pulling the repeated proxy setup (create, SetProxySettings, set Url from _settings.ServiceURL) into a shared helper, since the config path probably does the same thing. That changes structure, though, and I want this change to stay a safe rename.

Every use has to move with its variable. That covers RegisterChannel, the SetProxySettings call, the Url assignment and the log line built from it, the DirectoryInfo construction, GetFiles, and the DownloadBin call. The remaining uses of these names inside the loop, past the download call, still need a look. The log text "DownloadBinFiles.URL=" and the "bin file(s) are up to date" messages stay exactly as they are, because only variable names change. These are locals, so no other file depends on them.

There is no behaviour to test beyond a clean build. Regression coverage is still worth confirming. Remoting registration should still bind to 127.0.0.1 on the configured port. DownloadBinFiles should still skip a directory that already has files and call DownloadBin for one that is empty.